Restoring plugin packages currently runs NuGet's full project restore. Every requested package is turned into a throwaway tool project under the temp folder, and process-wide TLS and connection-limit settings are changed while the restore runs. This is heavyweight and fragile, and it ties us to NuGet's command and project-model libraries. It also restores differently from how the rest of the application handles packages. Restore should instead place the exact requested versions, plus the lowest matching versions of their dependencies, into the package install path. It should use the same package-handling code the application already uses, report progress the same way, and fail loudly when something goes wrong.

Today the restore method builds a `RestoreArgs` with a fresh `SourceCacheContext`, a `Logger` around `reportProgress`, and the machine-wide settings. It preloads a `DependencyGraphSpecRequestProvider` fed by `GetDependencyGraph`. That helper reports "Calculating dependencies for plugin …" for each package. It creates a synthetic `.csproj` path in the temp folder named from id plus version, and uses `ToolRestoreUtility.GetSpec` to pin that exact version against four sources: plugin, Beltaro plugin, NuGet and Lanmeno shared. The target is `PackageInstallPath`. `RestoreRunner.RunAsync` runs inside a `ServicePointManagerWrapper`, which changes global network settings for the duration. Afterwards, every error across the summaries is collected into one `AggregateException`.

The core problem is that we only want packages laid out on disk, yet we drive the whole project-restore pipeline to get them. That pipeline needs fake projects, the NuGet.Commands and NuGet.ProjectModel dependencies, and changes to process-global state. The code that reads the install path back treats it as a plain v3 folder, one folder per id and version, via `LocalFolderUtility.GetPackagesV3` and `GetPackageV3`. For each dependency it picks the lowest local version in range. So restore only has to produce that layout: exact versions of the requested packages, with the lowest versions of their dependencies.

We already have a client package manager that restores into a given install path from a repository set and a target framework. I'm constructing it with `PackageInstallPath`, a `NuGetRepositories` built from `pluginUpdateRepository` with `false` as the second argument, `frameworkVersion.ToNuGetFramework()` and `reportProgress`. Then I call `RestoreAsync(packages, progress, cancellationToken)`. I'm not patching the existing `RestoreArgs` setup, for example by dropping the global wrapper, because the temp projects and the project-model dependency would still be there. I'm fully qualifying the types because this file's namespace already has a `PackageManager` of its own, which would take precedence over a using, and their namespace casing differs from this file's. Why exactly it differs is unclear to me, so it deserves a look. I need to confirm what the `false` flag does and that the repository set still covers the four sources the old spec listed. Otherwise packages that used to resolve from the shared or public feed would now fail.

Error handling changes shape. Before, callers got one `AggregateException` with every restore error. Now they get whatever `RestoreAsync` throws. I need to check that it throws on any unresolved package or dependency rather than logging and returning, because "Restore completed successfully." is reported unconditionally right after the call. Cancellation is passed straight through. The per-package "Calculating dependencies" messages disappear, but the general progress report before the restore stays. An empty package list should be a no-op. If a package is already present in the install path, it shouldn't be fetched again.

Alongside this, I'm deleting `GetDependencyGraph` and the `NuGet.ProjectModel` and `NuGet.Commands` usings. The project's package references can probably go too, once nothing else uses them. `ServicePointManagerWrapper`, `ToolRestoreUtility` usage and `WarningProperties` may now be dead elsewhere, and that still needs checking. No temp `.csproj` paths should be created any more.

A test should restore a package with a ranged dependency into a temporary install path. It should assert that the requested version and the lowest in-range dependency version land as v3 folders, that `GetPackageV3` finds them, and that the aggregator builds a plugin package from them. Further tests should show that a missing package makes the call throw without reporting success, that a cancelled token stops the restore, and that nothing is written to the temp folder.